In the test suite, the test classes keep their helper `Driver` instance in a field called `game`, which is misleading. It reads as if it were the game itself, and it sits right beside the real game objects and static `Driver` helpers (`Driver.Plane`, `Driver.Find`, `Driver.Bubbles`). The field should be named for what it is, a driver of the game, and the name should be the same across the rules tests and the adventure tests. Tests would then read clearly, and new tests would not copy the confusing name. Test behaviour must not change.

Each test class, including the rules tests here, builds a `Driver` from the `GameFixture` in its constructor and stores it in a readonly field named `game`. Through that field the tests call instance helpers: `NewProfile`, `WaitForPlay`, `Touch`, `CollectAll`, and in the adventure tests `FlyThroughControlTip` and `PlaceAt`. The same tests also call static members on the `Driver` type directly, such as `Driver.Plane`, `Driver.Find`, `Driver.Bubbles` and `Driver.State`. So a single line can read `game.Touch(level, Driver.Find(level, true))`, which suggests two different things when the receiver and the helper class are really the same abstraction.

The cause is only the name. The object does not represent the game. It wraps the fixture and drives input and waiting. I will rename the field to `driver`. Lowercase `driver` for the instance and `Driver` for the type's static calls read naturally together, the way a C# field and its class usually do.

I considered two other options. One was to make everything static and drop the field. However, the `Driver` constructor takes the fixture and the instance methods probably depend on it, so that would be a bigger refactor with real risk. The other was a more descriptive name like `gameDriver`, but it is longer for no real gain. A plain rename keeps the change mechanical.

The rename has to cover every use in this file: the field declaration, the constructor assignment, `Play`, and the tests that call `NewProfile`, `Touch`, `WaitForPlay` and `CollectAll`. The adventure tests class has the same field, so it gets the same rename, including `Start` and the key-collecting helper that calls `PlaceAt`. I need to be careful not to touch the static `Driver.` calls, and not to replace the word "game" where it means something else, such as `Player.PlayerState.gameOver`. Any other test class holding a `Driver` in a field called `game` should get the same treatment, which still needs a look across the test project. `fixture` stays as it is.

Separately, the challenge-score test has a bound written as a bare `30f` for the expected time. It should use `Constants.CHALLENGE_PENALTY`, the constant the rules tests already use for the clock penalty. That is not strictly part of the rename, but it is the same kind of readability fix in the same suite. It only keeps the test's meaning if that constant is 30, so I should check its value before relying on it.

No new tests are needed, because behaviour is unchanged. What pins this down is that the suite compiles and every existing test still passes with the same assertions, for example the clock checks `before + 12 * GameFixture.FRAME + Constants.CHALLENGE_PENALTY` and `before - 12 * GameFixture.FRAME + 2f`. A leftover reference to `game` would fail at compile time, so the compiler catches any missed rename.